Two handlers in the data model editor form cast values to the type they already have: the selected tree node in the edit-frame-class action, and the selected class's ancestor in the removal handler. The casts add noise and may trigger redundant-cast warnings. They should go, with behaviour unchanged.

In actEditFrameClass_Execute I cast FrameClassTreeView.SelectedNode to TreeNode before calling BeginEdit. In the removal handler I cast FrameClassTreeView.SelectedFrameClass.Ancestor to FrameClass before computing the parent node. Both casts are only redundant if SelectedNode already returns TreeNode and Ancestor already returns FrameClass. That is probably so, but I still need to check the declarations on the custom tree view and on FrameClass. If Ancestor turns out to be declared as a base type, dropping its cast would not compile, so I check that before dropping that one.

Removing an identity cast changes nothing at runtime. A null ancestor for a top-level class still ends up in parentFC, and the existing null check still clears the selection. A null SelectedNode behaves the same as before at BeginEdit. No other code needs to change. A clean build is enough to pin this down; no new test is needed beyond the existing edit and remove flows.